A static color map property is named RedColor, yet it is built from gray, so a comment has to warn readers that it is misleading. Its name should say what it holds and follow the ...ColorMap pattern of its sibling maps, so callers stop being misled.

Right now the view model has three static maps that follow one pattern: DarkColorMap, LightColorMap and HCColorMap. Each passes a color's hex, minus its first three characters, to CVColors.ReplaceMapColorBtnBG. The fourth map does the same with Color.Gray but is named RedColor. It breaks the naming pattern, and it needs a summary comment saying that despite the name it is gray. A comment that exists only to excuse a wrong name means the name itself should change. I could instead switch its input to red so it matches the name, but that would change how everything that uses it looks. Renaming keeps the behavior exactly as it is.

I'll rename it to GrayColorMap and drop the apologetic comment, since the name now says what it holds. Every reference to RedColor has to be updated, probably including XAML bindings or x:Static lookups. Those break only at runtime, not at compile time, so I'll search the whole project for the old name, strings included. A test can check that GrayColorMap gives the same dictionary as ReplaceMapColorBtnBG gives for gray's hex.